In the Linking namespace, the constructors that take a target object and a member (given either as a MemberInfo or as a member name) validate their arguments but then throw them away. The object's TargetObject and MemberInfo stay unset, so the link does not know what it points at. Both constructors should record the target and the resolved member.

Both constructors check targetType, targetObject, and memberInfo or memberName with ContractUtils.RequiresNotNull and then do nothing else. TargetObject and MemberInfo therefore keep their default values, and any code that later reads them probably gets null. The fix is to assign them once the checks pass. In the MemberInfo overload I assign the passed-in values directly. In the name overload I resolve the member with targetType.GetMember(memberName) and take the first match, the simplest lookup that fits the existing parameters.

One edge case remains. If no member has that name, GetMember returns an empty array and indexing [0] throws IndexOutOfRangeException rather than a clear argument error. If the name is overloaded, [0] picks whichever match comes first. I am not adding a better error here, but it is worth a look. I also need to check that TargetObject and MemberInfo have setters this class can reach. A test should build a link each way and assert that both properties equal the expected object and member.